The importer's tests only exercise NIF files stamped as version 2.0. Version 1.0 NIFs also exist and need their devices resolved to the right catalog entries when imported. We need coverage proving that a 1.0 file imports successfully and lands on the expected catalog numbers.

The test fixture writer, OfficeNif.Write, always stamps "2.0" into the Globals table's Version field, so every import test runs only the version-2 path. Whatever the importer does differently for a 1.0 file, which the test name suggests is looking each device up, is never exercised. I'll give Write an optional version parameter that defaults to "2.0", so existing callers keep producing the same file, and pass it through to the Globals row instead of the literal.

The new test writes Office.nif as "1.0" and asserts the success message. It then loads the resulting Office.xml with the default device library and checks that drawing 0 and drawing 2 each have sons with catalog numbers C9300-24T and ISR4331/K9, in that order. That pins down both the lookup result and the ordering. It doesn't go as far as links. I still need to check that the importer actually branches on the version for this to mean anything.